The MiniGolf UI tests keep repeating the same waiting conditions. Several test files wait for a hole to be playing, wait for the golfer to be ready to shoot, or wait for the score screen to finish counting. Each one copies the same lambda, status strings and frame budget. Two test classes also carry their own copy of a reflection helper that reads audio category volumes. When a status name or timeout changes, every copy has to be found and fixed. I want these waits and the volume lookup to live once, on the shared game driver, with the tests reading as intent rather than plumbing.

Right now the test classes call the driver's generic Until with inline lambdas. One lambda waits for Phase "PLAY" and LevelStatus "RUNNING" with a limit of 180, and it appears after the main menu, after the score screen's B press, and in the save-file test for Earth 1 and Earth 2. The other waits for LevelStatus "RUNNING" and ShootStatus "WAIT_FOR_SHOOT" with a limit of 60, and it appears in the bonus loop and after an out-of-bounds reset. The driver's own Shoot starts with that same ready-to-shoot wait. After HoleOut returns, each caller separately polls the score screen's m_score_phase until it reads "END" before reading m_num_shoots or StageScore.

I'll add two named waits to the driver, one for a running hole and one for ready-to-shoot. Each keeps its current condition and frame limit and takes only the description string, so failure messages stay as specific as they are today. Shoot will call the ready-to-shoot helper too. I'm not adding a parameter for the limit, because every call site uses the same value for its kind of wait. The "out of bounds" wait uses StartsWith and appears once, so it stays inline.

The score-count wait belongs inside HoleOut. Every caller wants the final count, so HoleOut should wait on m_score_phase of the active screen after reaching WAIT_SCORE_RESUME, and its doc comment should say so. Callers still cast ActiveScreen to MiniGolfScoreResumeScreen to read the score, and that cast stays valid. Moving Volume onto the driver means reading m_audio_manager from the driver's own game field. It also means the using directive for the audio namespace moves there, and the two test files drop their now-unused audio usings, one of them also its reflection using.

No new tests are needed. This is a refactor of test support code. The existing tests should pass unchanged in behaviour: the trial stage advancing to A2, the score range for shots, the -200 out-of-bounds penalty and ball reset, the saved record's score, and the options volume assertions. Those passing is the check that the moved conditions and limits kept their meaning.